The exporters for point, line and area loads, like the other element exporters, name the same things differently. The point-conversion helper's flag that says whether lengths are scaled to metres goes by several names. The add and modify actions are spelled several ways too, in different casings and wordings. Against the shared definitions the project now uses, these exporters no longer build. I want the load export to use the project's single agreed naming again, so it compiles and reads the same as the other exporters. Load export output must not change: coordinates, force and moment values, host offsets and add/modify decisions all stay as they are.

This file exports point, line and area loads. For each load it converts Revit XYZ values with ToPoint3D. The flag is true for geometric positions: the load point, the host point that gets added to it, line start and end, and the area reference points. It is false for force and moment vectors, which have already been through the UnitConverter helpers and are then passed through GildByEpsilon. Each exporter then picks a Modification_type. It starts from Modify, switches to Add when there is no stored identity, and creates a fresh Identity for that case.

The problem is naming, not behaviour. This file calls the flag fromMetry. The other exporters I am touching call it vertical or document. The action values appear as Modify/Add here, CHANGED/NEW in the reference-plane exporter, modify/add in the floor exporter, and New/Modify in the section exporter. These cannot all match a single enum and a single method signature. The shared definitions have settled on one name for each: convertToMeters for the flag, and Modified/Added for the actions. Every call site has to follow, or the project does not build.

I will rename at the call sites. The alternative would be to keep aliases, either extra overloads of ToPoint3D or duplicate enum members. That would keep the confusion alive and let new code pick any spelling. I am also keeping the boolean as a named argument instead of passing true or false by position. These bool arguments are exactly where a silent mix-up between scaled positions and unscaled forces could creep in, and the name at each call is what makes that difference readable.

The main risk is flipping a boolean while renaming. I have to keep true on every position (the pointLoad point, HostElement.GetPoint(), StartPoint/EndPoint, and GetRefPoint(0..2)) and false on every force and moment vector, including the conditional force2/force3 branches that run only when NumRefPoints exceeds 1 or 2. The host-offset rule must be unchanged: a load at (1,0,0) on a host at (2,3,0) still exports at (3,3,0). The action mapping must also hold: a null entity gives Added, and an existing entity gives Modified with its change flag cleared. Nearby comments still say a load is "sent as Add" or "as Modify". They describe the intent correctly enough, though their wording may deserve a touch-up.

Beyond this file, the reference-plane, floor/wall and section exporters need the same renames. They also have a few unrelated fixes riding along, such as Edgetype.Line, the Ecc value wrapper and the Summarize call form. The ToPoint3D definition and the Modification_type enum are presumably where the new names live. I still need to check how the enum members serialise into the XML action attribute. If the written text follows the member name, renaming Add to Added could change the output file. That must be ruled out or handled by the serialisation mapping.

Tests should pin the behaviour the rename must not disturb. Load positions come out in metres, while force and moment values are not length-scaled. The host point is added to the load point for a matching host. Area loads with one reference point leave point2/point3 and force2/force3 as null vectors. A load with no stored identity gets Added and a new Guid, and an existing one gets Modified. A round-trip check on the serialised action text would also catch any drift in the XML.